Scan modules label their findings with mismatched vocabularies. One module calls a run trace "Recovered", another uses "Artifact" or "File" for similar evidence, and cleared or suspiciously empty histories are filed under a generic "Anomaly" with a vague "Derived" kind. Reports therefore cannot reliably group or filter findings by what the evidence actually proves. Every module should describe its findings in one shared taxonomy. Traces that prove a program ran should read as execution. Traces that only show a file existed should read as presence. Signs of cleared or disabled history should read as anti-forensic tampering.

In this file the BAM, UserAssist, AppCompat and Shimcache modules all report through context.MatchArtifact or run.Report with an EvidenceKind and sometimes a FindingCategory. BAM, UserAssist, the Compatibility Assistant Store, MuiCache and the PCA launch log all pass EvidenceKind.Recovered. Shimcache passes EvidenceKind.Observed. The "UserAssist history is nearly empty" finding, raised when total is below 5, goes out as FindingCategory.Anomaly with EvidenceKind.Derived. The MuiCache friendly-name fallback builds its own Finding with FindingCategory.KnownCheat.

The underlying problem is that each module grew its own labels. Prefetch uses Recovered and Derived, the event log uses Event and File, and Explorer history uses Artifact, TamperingIndicator and CleanupOrTampering. "Recovered" says how the data was obtained, not what it proves. A consumer cannot tell a proven execution from a mere file sighting, and cleared logs and empty histories end up in a catch-all category. I am moving everything to one vocabulary. Execution is for sources that record a launch: BAM, UserAssist, the Compatibility Assistant Store, MuiCache and the PCA log. Presence is for Shimcache. AntiForensics with Tampering is for the near-empty UserAssist check. KnownCheatArtifact is for the MuiCache indicator hit.

I could keep the old enum members as aliases of the new ones to avoid touching every call site. That would leave two names for the same meaning, which is the confusion I am trying to remove. So every call site gets the single new name. The old members should probably disappear so the compiler flags anything I miss. The severity, confidence numbers, titles and reason texts in this file stay as they are; only the labels change.

Shimcache is the case to get right. Its note already says the entry shows the file existed and does not prove execution on Windows 10/11, so it must get Presence and not Execution. MuiCache has two paths: the path match goes through MatchArtifact, and the friendly-name fallback builds a Finding directly. Both need Execution, and the fallback also needs the new category. The Compatibility Assistant entries still pass a null timestamp and ignore the cutoff, and that stays. The UserAssist emptiness check still counts all entries, not only the valid ones.

Elsewhere the enum definitions need the new members. The run.Report overloads appear to settle on parameter names like path, timestamp, metadata, sha256, subject and confidence in place of artifactPath, executedAt, evidence, when, source and flag. The Prefetch, event log and Explorer history modules need the same relabelling, including Warning becoming Medium. Any serializer, scoring or UI code that switches on the old names still needs a look. A test should check that a Shimcache hit is reported with Presence while BAM and Prefetch hits carry Execution. It should check that a UserAssist key with fewer than 5 entries produces an AntiForensics/Tampering finding, and that a MuiCache friendly-name match yields KnownCheatArtifact with Execution.